The input-type enum member that stands for menu and UI input has to be called by a shorter name across the codebase. Menus such as the info menu and the endless screen ask the input manager whether UI input is allowed. The input gate in InputManager must follow the rename so it builds, and overlays and tutorial steps must go on blocking UI input exactly as they do now.

Today InputManager's allow check treats InputType.UserInterface and InputType.Game as the two kinds that can be held back. A queued overlay blocks both kinds when OverlayManager reports BlockedByOverlay. While a tutorial step is showing, UI input is refused unless Tutorial.UIInputAllowed is set, and game input unless GameInputAllowed is set. Any other kind is never blocked here, and when the overlay or tutorial singleton is missing, the null checks let input through. The enum member is being renamed to UI, and new screens already call InputAllowed(InputType.UI), so this file no longer compiles against the old name.

I only swap the member name in the two comparisons. The gating logic and the null-check fallbacks stay as they are. Keeping an alias for the old name would leave two spellings for one input kind, so I won't add one. Other callers that still use UserInterface probably need the same change, and that needs a search across the project. A test should check that UI input is refused while an overlay blocks input, and also while a tutorial step shows with UIInputAllowed false, and that it is allowed when neither singleton exists.